On the weekly work schedule page, the "to" date in the header shows one day past the last column. Seven columns run from the start date through start+6, but the label reads start+7, which confuses readers. Minutes in each entry also appear unpadded ("8:5" rather than "8:05"). Both should read correctly.

The page builds seven day columns, with the loop running i from 0 to 6 from the given date. lblDenNgay is set to ngay.AddDays(7), so the range in the header ends the day after the last column. The fix is AddDays(6). The format has to stay "dd/MM/yyyy" because the button handlers parse the label back in that format. I am only changing the offset, not the format. Those handlers probably step from lblTuNgay, but I need to check that none of them relies on lblDenNgay being start+7 for navigation. The weekly vehicle page, the meeting-room page and the LDP tab page have the same off-by-one, so they get the same correction, and the LDP summary comment is updated to match.

For the entry lines, detail.Phut currently goes through HtmlEncode as is, so single-digit minutes show without a leading zero. Phut appears to be numeric, so ToString("00") pads it, and encoding is no longer needed for a numeric value. I still need to confirm its type. Gio stays as it is. A test should check that starting on a date gives an end label of start+6, and that minute 5 renders as "05".